The video codec enum names its HEVC member `H265`, while the encoders it maps to are called `hevc_vaapi` and `libx265`. Code across the project should refer to this codec by one consistent name, so the encoder selection keeps compiling and picking the same encoders after the member is renamed.

In `VideoEncoders`, `Order` returns `hevc_vaapi` then `libx265` when VAAPI is on, or only `libx265` when it is off, and it does this when the codec is `VideoCodec.H265`. Otherwise it returns the H.264 list. `Pick` first tries each HEVC candidate that appears in `listed` and passes `works`, and returns it tagged as HEVC. If none qualifies, it falls back to the H.264 order. The enum member is being renamed to `Hevc`, which matches the `hevc_` encoder prefix, so every reference here has to follow or the file stops compiling.

This is a pure rename. Both methods keep the same branches, candidate order, fallback and returned tuple. A related naming cleanup in the sound code is probably part of the same pass. Other users of the enum, such as settings, UI, and any serialized or persisted codec names, still need a look, because stored values may rely on the old member name. A test should check that `Pick` with `Hevc` returns `hevc_vaapi` or `libx265` tagged `Hevc`, and that it falls back to H.264 when no HEVC encoder works.